The test host can put an unarmed survivor into the arena and let zombies chase it, but a survivor has no way to fight back. So nothing can exercise the shooting path: firing a weapon, spending ammo, a bullet flying and hitting, a zombie dying, and the kill being reported with the right victim and killer. I want the fight scene to support an armed survivor, with the gun's damage chosen by the test and plain default stats otherwise. Tests must be able to check a shot end to end, including who killed whom.

Right now `Fight` sets gravity to zero, creates the `AIPathDDExecuter` and the `DDPoolFactory`, flattens the difficulty multipliers, and returns a level-0 zombie prefab. `Survivor` builds an inactive GameObject with a `CircleCollider2D` and an `AIPathDD`, gives it a `CharacterBehaviour` with a `Character` of the given health, and then activates it. That is enough for a zombie to find and kill a survivor. It is not enough for a survivor to shoot, and no kill observer exists in the scene, so a test cannot subscribe to `DestroyedDamagable` or read `AllStupidEnemies`.

I'll create a `KillObserver` in `Fight` next to the other scene singletons, so `KillObserver.Instance` is there in every fight test. For the survivor, I'll add an optional `gunDamage` parameter that defaults to 0. Existing callers keep getting an unarmed survivor, and only a positive value attaches a gun. I'm adding a parameter instead of a separate "armed survivor" builder because the body, collider and path are the same either way.

A gun probably needs three things: an `AttackExecuter` with its `muzzleFlash` pointing at a child `ParticleSystem`, a bullet prefab with a `Rigidbody2D`, a small `CircleCollider2D` and a `Bullet`, and a `WeaponInformation` with `baseStats`. Everything in `baseStats` except the damage is fixed to simple values: range 10, 1 attack per second, a clip of 10, bullet speed 20, precision 100 and kinetic damage, so the shot should go where it is aimed. The `WeaponTypeSpecification` wraps that information, and a `WeaponInstance` is equipped on the survivor. All of this happens while the GameObject is still inactive, so each component's Awake probably sees fully wired fields when it is activated. Whether `Equip` works before activation, and whether the muzzle needs more setup, still needs a check.

The test should place an armed survivor with enough damage to one-shot a zombie a few units away, register the zombie with the observer, and advance time by one attack interval so the weapon is ready. Then it fires once and checks that the clip drops from 10 to 9. After a short run it checks that the zombie is completely damaged, that the observer reported that zombie and this survivor as the killer, and that it no longer lists any enemies.